The summary comment on the Dixon variants device tests names some cards only by bare numbers (034, 037, 029). A reader who doesn't know the numbering can't tell which modules are meant. The comment should name the monitor modules directly so the documentation reads on its own.

The class summary already names the Dixon4 card as Dixon4MonitorModule. The Dixon5, Dixon6 and Dixon2 cards, though, appear only as 034, 037 and 029. Those numbers are an internal numbering, probably of projects, and they mean nothing to someone reading the test alone. The other test summaries in this folder and in the system, firmware and monitor tests have the same problem. So I'm replacing the numbers with names across them, and in this file the names follow the Dixon4 pattern: Dixon5MonitorModule, Dixon6MonitorModule and Dixon2MonitorModule. The Dixon device tests also call 029 Dixon2MonitorModule once their summary is renamed, so that name matches.

This is a comment-only edit. The rest of the summary stays as it is, including the notes on WPF types in constructors and the card-check and block jobs. Nothing runs differently, so no test has to pin anything. I'll just check that the names match the real module namespaces, which still needs a look.